Inserting an item whose ItmastId already exists makes the database refuse the row with a duplicate-key error, and that exception escapes instead of the insert simply reporting failure. A duplicate key should come back as a false result, so callers can report a duplicate item code the way they report other rejected items.

This data-access class inherits post(DataSet, EntryEnum) from its base and passes the call straight through. When PostgreSQL rejects a row because its key is already present, Npgsql raises a PostgresException, and the insert in ItMast, which probably reads post's bool to decide whether to record an error such as #CMITCODEDULPLICATE, never gets a result. I plan to hide post with a `new` method that calls base.post and catches only PostgresException with SqlState 23505, the unique-violation code, returning false. Every other failure still propagates.

Catching this here keeps the Npgsql dependency in the data layer and leaves the base class alone. Because the method hides base.post rather than overriding it, it only runs when called through this type, so I still need to check that ItMast calls post on this class and not through a base reference. A test should insert a second item reusing an existing ItmastId and expect insert to return false with the duplicate-code error recorded and no new row written.